The rules updater fetches both the rules checksum and the rules file over plain HTTP. It then hands whatever it downloaded to the service without checking it. A partial or altered download is left in place with the semaphore, as if the update had worked. The rules should be fetched over HTTPS instead. A downloaded rules file that does not match the checksum the server published should be thrown away. The user should see the usual "There was a problem while updating." message, and the service should get no temporary rules file or semaphore to pick up.

Right now `RulesUpdater` reads `KEYFILE` with `WebClient.DownloadString` and compares it with the MD5 of the local `GameDetect.oml`. If they differ, it downloads `RULEFILE` into `__$temp$.oml`. The existing catch block deletes the temp file and returns false when the download throws. Nothing compares the downloaded content with the server's checksum, so a short or damaged body that arrives without an exception is kept. Both constants also use plain http URLs.

I'll switch both constants to https. I'll keep the string that `KEYFILE` returns in a field, `m_sServerMD5`, so the rules step can reuse it instead of fetching the checksum a second time. After the download succeeds, I hash `__$temp$.oml` with `GetMD5String`. On a mismatch I delete the temp file and return false, the same way the catch block does. That should lead to the existing problem message and no semaphore. Because the field is set during the key check, the rules download has to follow that check in the same updater instance. I probably need to confirm the call order. The comparison is an exact string match, so `GetMD5String` and the server file must use the same hex format. The test builds uppercase hex with `X2`, which I assume matches `GetMD5String`; I should check that. A trailing newline in the server's checksum file would make every update fail, which is also worth looking into.

The test currently serves a placeholder checksum, "0123", that only needs to differ from the local one. With the check enforced, it has to be the real MD5 of "new rules". The rules body also needs to be a variable so one run can serve a truncated copy. HTTPS adds a wrinkle: the test server answers plain HTTP through the `http_proxy` variable, and an https request would not reach it that way. I'll register a `WebRequest` prefix for the https rules address. Its creator rewrites each request to a test-only http host with the same path, and the fake server matches on that host. That keeps the production URLs untouched while still sending requests through the local proxy.

The test should pin down three things. A matching download still reports "Your files are now updated." and leaves the temp file and semaphore. After deleting the semaphore and serving "new rul", the updater reports "There was a problem while updating." and leaves neither file behind. Once the server checksum equals the local one, it reports "Everything is up to date.".